The static helper that holds the loaded theme's colours and recolours the window's icons has a class name ending in a stray "2". That suffix suggests a second or replacement version of something, but there is only one such helper, so readers of the form code keep wondering which "theme colours" they are dealing with. The class should carry its plain name, with the suffix dropped, and every form that reads theme colours or recolours images should refer to it that way. Theme behaviour must stay exactly as it is.

Right now the internal static class in RenriNo.Classes is named ThemeColors2. Every form that deals with theming calls through that name. The main theme routine calls ThemeColors2.Highlite to recolour header labels, the logo picture box and the top menu labels. It calls ThemeColors2.GetColor to decide whether the TextBackground colour is dark. The log grid calls ThemeColors2.Resize for its 20 by 20 row icons. The defrag row logic reads ButtonBackground, with black as the fallback. Other forms use the same class for their hover handlers, their status list selection and their toggle label colours. Nothing is wrong with how any of this works. The only problem is the name, which implies a sibling or predecessor that does not exist.

I plan a straight rename. The class becomes ThemeColors, the file holding it is moved to match, and every reference across the forms is updated. The code itself suggests two other routes. One is a thin forwarding class under the new name that wraps the old one. The other is a using alias in each file. Both keep the confusing name alive somewhere, and a forwarding class doubles the surface area of Highlite, GetColor and Resize for no gain. Because the class is internal, no code outside the project can depend on the old name, so a full rename costs nothing in compatibility.

The call sites need care only in that they must stay untouched apart from the type name. Several places depend on subtle behaviour. The Highlite calls that feed their own result back in, such as IxvoroLogoPB, TopMenuShowLbl, TopMenuThemeLbl and the settings labels, read the source colour from the current image, so each theme change starts from the previous recoloured copy. The paired hover handlers, X_MouseEnter and X_MouseLeave and the picture hover enter and leave handlers, swap colours back and forth and must stay symmetric. The numeric casts such as (ThemeColorType)7 and (ThemeColorType)0 also stay as they are. Reworking them is a separate concern.

Before renaming, I need to check that no other type called ThemeColors already exists in RenriNo or RenriNo.Classes. A clash would break the build, or worse, resolve silently to the wrong type in a file with a different set of using directives. I also want to search for the old name in string form, for example in reflection, in settings keys or in designer-generated code. A compile-time rename would not catch those. The ThemeColorType enum keeps its name, so saved themes keyed by ThemeColorType names through Enum.Parse are unaffected.

Beyond the class itself, the other forms need the same update. These are the status and section label handlers, the window with the close-button hover, and the settings form that colours toggle labels and status highlights. A project-wide search for ThemeColors2 should return nothing afterwards. If the project file lists source files explicitly, the moved file's entry probably needs updating too.

For verification, the main guard is that the project builds with no remaining references to the old name. Behaviour should be identical, so a check that applying a theme yields the same label colours, divider colour and recoloured icons as before would confirm that nothing changed. Checks on the dark-background lightening and on the StatusList back colour that marks the selected status entry would cover that too. A test that looks the helper up by its type name would also fix the new name in place.